Rae's prefab setup is muddled: the helper meant to build the ground and edge detectors at her feet also sets her body's mass. Body setup should sit with related configuration, not the foot detectors. Her mass must still end up as 50, and her detectors must keep behaving as now.

Right now `Pies` does two unrelated jobs. It builds the jump detector and the edge detector below the capsule, and it also sets Rae's `Rigidbody` mass to 50. Its summary even lists "her body's mass" next to the detectors. Anyone looking for where her weight is decided would not look in a helper about feet. So I'm taking the mass out of `Pies` and trimming the summary so it only describes the detectors. The trigger box sizes and offsets stay exactly as they are.

The mass still has to be set somewhere else, probably in the combat setup. I also need to check where `Combate(rae)` runs. I'm moving the call so it runs after `Plantas` and `Dialogo` and just before `Misiones`, probably so it sees Rae's finished components. I still need to confirm that nothing in between relies on combat already being configured. A test should build the scene and check that Rae's `Rigidbody` mass is still 50 and that the detector colliders keep their current centers and sizes.